At end of day, closing the register can produce wrong output-document results when receipts of the same payment kind differ in fiscal invoice type or in customer. For cash, or for card with two different customers, the day's items can be booked more than once, or one document can end up skipped or replaced by another of the same name. The close should give exactly one cash document and one card document per day, each with the full amount of that payment kind. Item quantities and stock should be reduced only once.

Right now the closing loop runs once per entry in `_rekapPlacanja`. Those totals are probably split further than by `Placanje`, by payment type and fiscal invoice type, so two cash receipts with different `InvoiceFiskType` give two cash totals. Each pass calls `dbo.pos4_ArtikliDan` for that payment kind and gives the full list to the document it creates. With two passes, the cash document is built twice from the same items. Inside a pass, `_rekDanKaseLista` is grouped by `Placanje`, `Partner`, `VrstaPlacanja` and `Objekat`. A card receipt for customer K001 next to an anonymous one therefore becomes two card groups. The existing comment admits that they share one document name, so after the first the rest are skipped or replace it as duplicates. The amounts end up split or lost, and the items may be posted again.

I collapse both levels to the payment kind. I group `_rekapPlacanja` by `Placanje` into one `RekapitulacijaPlacanja`, summing `Svega` and `Avans`. I group the kasa rows by `Placanje` and `Objekat` only, so there is one loop pass and one document per kind. I keep the document name rule as it is and do not give each partner or type its own name. The documents are meant to be a daily total per kind, and the item list is already per kind, not per partner. Separate documents would still each carry the whole item list and post the quantities several times.

Some fields are no longer part of a group key: `VrstaPlacanja` and `Partner` on the kasa row, and `Objekat` on the total. I take each from the group's first element. That only holds if one close covers a single `Objekat`, which I need to check. The partner on the card or credit document is now simply the first receipt's. For credit (214), where the partner may matter, this still needs a look. The old comment about card duplicates no longer applies, and the surrounding comments should say "per payment kind".

The test should pin down four things. It sells two cash receipts, one switched to fiscal invoice type 4, and two card receipts, one with partner K001. Izlaz0 should then hold exactly two documents, T4-0506-G and T4-0506-C, each with amount 7.10. The summed `Kolicina` in Izlaz should be 4. Stock for both items should be 8, with no errors and `Zakljuci` returning true.